Right now, once a Unity rewarded ad has loaded, the game keeps treating ads as ready for the rest of the session. After the player watches one ad, nothing marks it as used and nothing fetches a new one. The ad button stays available, but later taps either fail to show anything or have nothing behind them. The readiness check should be true only while a fresh ad is actually loaded. After each ad finishes, another should be fetched so players can keep earning rewards throughout a session.

`ClickAds` stores the requested type in `adType` and returns `Advertisement.isInitialized && this.adLoadFinished`. `OnUnityAdsAdLoaded` is the only place that writes `adLoadFinished`, and it only sets it to true. `OnUnityAdsShowStart` is an empty method. `OnUnityAdsShowComplete` goes straight into the reward logic, where only `adType == 0` pays out. So after the first load the flag latches on, and no new load is ever requested once an ad has been consumed. Readiness ends up tracking "has ever loaded", not "has an ad loaded right now".

My fix ties the flag to the ad's lifecycle. I clear `adLoadFinished` in `OnUnityAdsShowStart`, since that is the moment the loaded ad is consumed. I then call `Advertisement.Load(MaroonedUnityAds.placementId, this)` at the start of `OnUnityAdsShowComplete`, so a replacement is requested no matter how the ad ended and before the `adType` early return can skip it.

I considered clearing the flag inside `ClickAds`. I rejected that because `ClickAds` only reports readiness and might be called without a show actually following. Clearing at show start matches what the SDK reports. I also considered reloading in the show-failure callback. I am leaving that alone because I can't confirm here whether a failed show consumes the ad. That path probably deserves a look.

The reload in `OnUnityAdsShowComplete` runs for every completion state, skipped or completed, and for every `adType`, because it sits ahead of the type check. One edge case: if the new load fails, the flag stays false and the button reports not ready until something else triggers a load. That is correct, but the load-failure handler still needs a look to see whether it retries. I should also confirm that the static `placementId` field holds the same value the initial load uses.

A test should pin down four things. `ClickAds` returns true after a load. It returns false after show start, even with the SDK initialized. Completing a show requests exactly one new load for the same placement, for both type 0 and other types. A subsequent `OnUnityAdsAdLoaded` makes `ClickAds` true again.